Some of our play-mode tests skip the world map and go straight in. They load the Interrogation1 level and pop its popup by hand, or jump to the MindResolving location directly. So they never check that the world map buttons a player taps actually open those screens. A broken or miswired map button would pass the suite. These tests should start where a player starts: load the world map, tap the Interrogation1 button or the MindResolving button on the first page, and carry on from what that tap opens.

Right now the interrogation test calls LevelsManifest.LoadWorldMap, then loads Levels/Interrogation1 and Popups/WorldMapInterrogationPopup from Resources. It pops the popup with PopupManager.PopWindow(...).InitWithLevel(level, null, false). The two MindResolving tests call LevelsManifest.GotoLocation on Locations/MindResolving. That sets up the right state but skips the map's own wiring. If a button's reference or the InitWithLevel arguments it passes were wrong, nothing here would notice. I want the tests to go in through the real entry points.

For the interrogation test I'll click WorldMapCanvas/Pages/Page1/Buttons/Interrogation1. Then I'll wait 0.5 seconds instead of one frame, since a popup opened by a click probably animates or settles over more than a frame. After that the existing title assert on "MainCanvas/Level Interrogation1 popup/Title" still checks "The police station". Two tests share the MindResolving entry, so I'll give them a small static helper. It loads the world map, runs a frame, and asserts that Player.Click on WorldMapCanvas/Pages/Page1/MindResolving succeeds. Asserting the click's result matters: if the button path moves, the test fails there with a clear cause, not later on a missing director. I should still check that Player.Click returns a bool that means "found and clicked". The helper gets a short comment saying the board and its intro cinematic are a location opened from a map button.

The timing after the helper doesn't change. One test then waits 1.5 seconds and expects the PlayableDirector to be paused. The other runs a frame and then deactivates "Cinematic". Going through the button might add a transition frame before the location loads. So I need to confirm that the cinematic still pauses within 1.5 seconds, and that "Cinematic" exists one frame after the click.